The formula evaluation methods (AddSubscriber and related helpers such as RaiseCompleted) take their evaluation-state argument as a ProxyBase. That type does not describe what the argument is. The parameter should use a type that clearly represents evaluation state, and every function implementation should agree on it, so the evaluation signatures stay consistent and are easier to maintain.

Every AddSubscriber override in this file takes its fourth parameter as a ProxyBase. The abstract RaiseCompleted also takes a ProxyBase, as its sixth parameter. That parameter is passed down through evaluation alongside the TEvaluationId. In a sibling implementation it is forwarded into calls like OffsetPolygons together with the context and the evaluation id, so it is really the evaluation state. I will retype it as TEvalState. I am keeping the parameter's position and everything around it unchanged: TParsedTokenList, TFormulaCellContext, BoxedCast, TEvaluationId and the ConversionType pair. Changing anything else would mean touching every caller for no gain.

This is a signature change on abstract and virtual members, so it cannot stay in one file. The base declaration of AddSubscriber and every override have to change together or the build breaks. That includes the index-style classes with RaiseCompleted, the date and time functions, and private helpers like MembersBuiltin, CtorBlank, EndFile, HasAggregates and InsertAddEnd that pass the value along. Whoever produces the argument at the call sites probably needs a look as well. Behaviour should not change, so a test only needs to check that existing formula results still come out the same, for example out-of-range indexes still returning ErrValue.